Deleting a non-empty folder from the template file manager tree does not work properly. It should remove the folder itself together with everything inside it. The items passed in explicitly should be the ones deleted, not whatever else happens to be selected in the view.

When the item to delete has children, the handler currently calls DeleteMultipleItems with treeItem.Children. So only the contents are handed over and the folder node itself is left out. On top of that, DeleteMultipleItems decides where to get its items by checking whether this.vm.SelectedItemsLst is null. It does not check whether a list was passed in. The result is that a caller's explicit list is ignored whenever a selection list exists, and the code loops over deletedItems when the selection list is null, even if deletedItems is null too.

I'll pass a one-element list containing the folder itself. Deleting a folder probably removes its subtree, and the confirmation is meant for the folder as a whole. The branch will then key on deletedItems != null, so an explicit argument wins and the selected items are the fallback. A test should show two things. Deleting a folder with children removes the folder node along with its contents. Calling DeleteMultipleItems with an explicit list ignores an unrelated selection.